Closing one of our custom windows throws an InvalidOperationException when the window was opened with Show() rather than ShowDialog(). The close path should finish cleanly however the window was shown. Separately, the maximize and minimize template parts should be looked up consistently.

When the window closes with a result, the code assigns result.DialogResult to DialogResult and then calls this.Close(). The comment already says WPF allows setting DialogResult only on a window shown with ShowDialog and throws otherwise. So a window opened non-modally crashes on that assignment before Close runs. I could try to detect modality first, but WPF exposes no clean public flag for that. Catching InvalidOperationException around the assignment is the simplest fix. In the modal case, setting DialogResult still closes the window, and the following Close() call should probably be harmless, though that is worth checking. In the non-modal case the exception is swallowed and Close() still runs. A test should show a window with Show(), trigger the close path, and confirm there is no exception and the window closes. It should also confirm that with ShowDialog() the returned result is kept.

While I'm in the file, the restore button is found through the PART_Restore name, but the maximize and minimize buttons use the literal strings "PART_Max" and "PART_Min". I'll switch those to PART_Maximize and PART_Minimize so all three part lookups take the same form. I need to check that those names are defined and that their values match the part names in the control template. If they don't, FindName returns null for those buttons.